The constructors in the Dorbetra binding classes wrap values in casts that add nothing. Examples are `this` cast to `Java.Lang.Object` just to read `Handle`, `this` cast to `object` just to call `GetType()`, and class-typed arguments such as the context or the Kotlin `DefaultConstructorMarker` cast to `Java.Lang.Object` before their handle is read. The noise makes these constructors harder to read and hides the few casts that do real work. I want the redundant casts gone across the affected classes and their nested `Companion` types, with construction and argument marshalling behaving exactly as before.

Every bound constructor here follows the same shape. It checks whether the peer already has a non-zero handle and returns early if so. When it takes arguments it fills a stackalloc'd `JniArgumentValue` array, and it calls `StartCreateInstance` with the JNI signature and the runtime type, stores the result through `SetHandle` with `TransferLocalRef`, and finishes with `FinishCreateInstance`. Along the way it reads `((global::Java.Lang.Object) this).Handle`, passes `((object) this).GetType ()`, and for class-typed parameters reads `((global::Java.Lang.Object) x).Handle`. These classes already derive from `Java.Lang.Object` through their base constructor, and `GetType` is the non-virtual method on `System.Object`. So the casts restate the static type and do nothing else. Writing plain `Handle`, `GetType ()`, `context.Handle` and `_constructor_marker.Handle` should bind to the same members.

The one thing that could make a cast meaningful is member hiding. If any of these types, or a type between them and `Java.Lang.Object`, declared its own `new Handle` or `new GetType`, the unqualified name would bind differently. I need to check the class hierarchies of `CertificatesListResponse`, `CertificatesLists`, `ETagRepositoryImpl`, `CertificateRequest` and the nested `Companion` classes for that before relying on it. The same check applies to `Android.Content.Context` and `Kotlin.Jvm.Internal.DefaultConstructorMarker`, which I expect are ordinary `Java.Lang.Object` subclasses.

I am deliberately not touching the cast on `eTagRepository` in `CertificateRequest`. That parameter is typed as the interface `IETagRepository`, so the cast to `Java.Lang.Object` there is a real runtime conversion and not a restatement of the static type. Removing it would change what gets resolved, and possibly whether it compiles. The same reasoning applies anywhere else an interface-typed argument appears. The null checks in the argument ternaries stay as they are, so a null context or marker still goes across as `IntPtr.Zero`. The list-marshalling constructors keep their local-reference cleanup in the `finally` blocks untouched.

Since the goal is zero behavioural change, tests should pin down that construction still yields exactly one Java instance per peer. They should cover both a direct construction and a path where a derived type has already set the handle, so the early return is still taken. They should check that a subclass passes its own runtime type to `StartCreateInstance`. They should confirm that passing null for the context or the constructor marker still reaches Java as a null reference. Beyond that, a clean build with no new warnings should confirm that the unqualified names resolve as expected.